Dropping products from a licence has a compact single-line if/else that decides between removing an unsaved link from memory and deleting a saved one. It doesn't match the braced style used elsewhere and is easy to misread or misedit. I want it clearer, with no change in behaviour.

For each product id dropped from the licence, the lambda finds the matching LicenseProduct with FirstOrDefault on SoftwareLibraryId. If that link's EntityState is Detached, the licence is still in the add-licence wizard and unsaved, so the link is taken out of updateLicense.LicenseProducts. Otherwise it is deleted through _Context.LicenseProducts.DeleteObject. Both branches sit on single lines with no braces. Anyone adding a statement to one branch, such as logging, could easily attach it to the wrong path or run it unconditionally.

I'm only wrapping each branch in its own braced block. The condition, the two calls and the comment about the wizard stay as they are. Whether FirstOrDefault can hand back null here is a separate question that needs its own look, not this one. Tests should keep pinning both paths: an unsaved wizard licence that loses a product, and a saved licence whose link gets deleted.